Paging through the top lists on the leaderboards does not work. LoadTopScores, LoadBestTimes, LoadTopGauntletLives and LoadGauntletTimes all take a `next` rank that says which page to start at, but the request sent to the ranking server ignores it. Every page therefore comes back as the first one. Scrolling the level and gauntlet boards with the arrows should show the ranks that follow the current page.

Today each top-list loader receives `next`, the 1-based rank a page should start at, and then drops it. SetCategory and SetMode record the category, the mode and mRange, and the UI subclass later copies those onto the ranking request as m_GetCategory, m_GetMode and m_GetLength. No starting position is ever carried across, so a request for a later page gets the same rows as the first page. I'll keep the value in a protected field, mNext, defaulting to 1, and set it at the top of each of the four loaders. WiiULeaderboardUI can then fill m_GetOffset from it when it builds the request. The server offset is 0-based, so the UI sends mNext − 1, clamped to 0 when mNext is 0, and because m_GetOffset is a string the value goes in as text. Storing the value in a field follows how mMode and mRange already travel, so I don't change any method signatures.

A near list is centred on the player and ignores the offset. Calls that never set mNext keep the default of 1, which gives offset 0. The level and gauntlet managers also need Up and Down (and in the gauntlet manager, Left, Right and A) hooked up to drive paging, and the results screen should read the player's own row at PlayerIndex instead of at the loop index. A test should seed more players than fit on one page and check that moving with the arrows shows the ranks after the first page.